Several identifiers in the Branorex plugin are misspelled or vague, which makes the code harder to read, search and review. In the waiter API controller these include the retry counter `_retryAttemps`, the discount total `tempSum`, a throwaway `order1`, a local named `responce`, and a capitalised `Checkin` parameter. Nearby code has similar problems, including one name that starts with a look-alike non-Latin letter. The names should be correctly spelled, descriptive and follow normal C# casing. Requests, responses, logging and retry behaviour must stay exactly as they are today.

The waiter API controller counts check-in retries in a field named `_retryAttemps`. After an `EntityModifiedException` it checks whether the counter is `>= 5`, and if so throws an `ApplicationException` that includes the count. Otherwise it increments the counter, logs, waits two seconds and tries again. On success it resets the counter to zero. The spelling makes the field awkward to search for, so I rename it to `_retryAttempts`. Every read, write and interpolation of it has to move together so that the threshold and reset stay the same. I keep the free-text log wording, "attemps" included, because this pass is about identifiers, not message text.

In the orders handler, `tempSum` holds the result of `GetAppliedDiscountsSum(id)`. It is logged, compared against zero, and later passed to `AddFlexibleSumDiscount` and repeated in two more log lines. It is the discount total, so `discountSum` says what it is. The same block loads a fresh copy of the order into `order1` after the 500 ms delay. Rather than renaming that local, I reassign the existing `order` variable, which the method probably declares in an outer scope, since the payment-limits branch already assigns to it. The risk is that reassigning `order` changes what later code in that branch sees. Here the branch goes straight to `return result`, so that should be fine, but I want to confirm nothing else reads `order` after the discount is added. The refetch itself stays in place, because the flexible discount must be applied to the current revision.

`responce` in the payment-limits branch becomes `response`. Only the local changes. `PaymentLimitsResponse` and its `BonusSum` property keep their names, so the serialized JSON stays the same. For `CheckOut`, the body parameter `Checkin` becomes `checkin` to follow parameter casing. Because it is bound with `[FromBody]`, the parameter name plays no part in model binding. I still need to update any references to it inside the method body, which I haven't checked yet.

The same cleanup reaches other files. In the web client, the misspelled `GetAddishinlData` and its PascalCase parameter `InfoByTel` become `GetAdditionalData` and `infoByTel`, and the two error-log strings that name the method are updated to match. Elsewhere, `orderType` holding an `IDiscountType` becomes `discountType`, `reultDialog` becomes `resultDialog`, `cardwrf` becomes `cardInfo`, and a local `paymentProcessor` that holds a `ChequeTaskProcessor` becomes `chequeTaskProcessor`. The trickiest case is `сardInputDialogResult`, whose first letter is a Cyrillic "с". It looks identical to the Latin name, so an editor search can miss it. I retype it in plain Latin letters and make sure the declaration and its use in `SetRollbackData` match.

I'm doing this by hand rather than with a blanket find-and-replace because several of these names occur inside interpolated strings, or only differ by case. A careless replace could change log text or a type name along with the local. A compiler-driven rename gives the same result with less risk, but the homoglyph still needs a manual look.

Since nothing should change at runtime, tests should pin down behaviour. Check-in retries should stop with the `ApplicationException` once the counter reaches the threshold, and the counter should reset after a success. When the applied discount sum is zero, the guest is removed without adding a discount. When it is non-zero, a flexible discount of that exact amount is added to the refetched order. The payment-limits response should serialize to the same JSON with the same `BonusSum`, and the checkout endpoint should still bind its body.